The processor vendor enumeration used across the fan-control code has been cleaned up: its members no longer carry the old "VENDOR_" prefix. This AMD fan-stop-mode component still refers to the prefixed Intel and AMD values, so it no longer builds against the shared processor code. It needs to follow the new naming so the project compiles again. Its behaviour must stay the same: it defaults to Intel, asks the processor interpreter for the real vendor, and only takes the AMD path when that vendor is AMD.

In this file, two places work out the CPU vendor. The group-number description routine and InitMotherboardGroupIdentifierObject both start with a ProcessorVendors variable set to VENDOR_INTEL. Each then calls ProcessorInterpretor.GetProcessorManufacturerByPreparation and compares the result with VENDOR_AMD. On AMD, the first parses the group number through MotherboardGroupBasicParser.ToDescription, and the second creates an AmdMotherboardGroupIdentifier. The shared enumeration has dropped the prefixed names, so both references fail to compile. Other files show the same clean-up under way: the enum is now reached as Norrano.Processor.ProcessorVendors, and FanSpeedControlModes and SMBIOSMemoryTypes members are losing their suffixes and lowercase spellings.

I'll switch the references to the unprefixed Intel and AMD members. I won't ask for obsolete aliases in the enum, because that would keep two spellings of the same vendor and work against the clean-up. Only the member names change here. The default value, the call, and both branch conditions stay as they are, so detection behaves exactly as before. The first routine refers to the type as Processor.ProcessorVendors, relative to the enclosing namespace. It probably still resolves to Norrano.Processor, but the build should confirm that.

One detail needs a look. Another fan file writes the AMD member as Amd, while here I'm using AMD. C# is case-sensitive, so I need to check the enum's actual spelling and make every caller agree. A successful build is the main check. Beyond that, a test should confirm that an AMD vendor result still produces the parsed description and the AMD identifier, and that any other vendor leaves both untouched.